The HUD test does not check that the score field shows the player's current score, formatted with comma thousands separators. It also does not check that the "total score" label updates when the game language changes at runtime. Both behaviours are user-visible and could regress without anyone noticing, so the test should cover them.

The HUD test currently checks the initial life count, the life counter placeholder and the localized "total score" label. It then steps time and checks that a life is deducted. It never looks at scoreText, so a regression in score formatting would go unnoticed. I'll assert that scoreText equals User.Score run through ConversionUtils.addSeparateCharToValue with a comma. That mirrors the formatting the HUD probably uses, rather than hard-coding a number that depends on the starting score.

For language switching, the label is only checked once, against Game.GetText at startup. I want to prove the HUD reacts to a LangEvent. At the end of the test I'll build a small dictionary holding just text_totalScore mapped to "Gesamtpunkte" and assign it to Game.Language. Then I'll dispatch LangEvent("de"), step the driver, and assert that totalText shows the German string. Using a literal value makes the check independent of real translation files. This probably relies on the HUD listening for that event, so I need to confirm the subscription exists.